When an account in the chart-of-accounts grid is picked, its tax rate is copied into the booking, provision and cash-booking fields. Only the plain rates 16, 7, 0 and 19 are recognised as numbers. Any other plain number, such as "5" or "10,7", is treated as a full label like "USt. 5%". Splitting that label fails because there is no percent sign, and the selection breaks. Any stored rate without a percent sign should be handled like the four known rates: it gets the "USt." or "VSt." prefix and a percent sign, and the bare number goes into the rate field.

In the grid-selection code, field 3 of DBGridKontenrahmen holds the tax rate. The trimmed value is compared against "16", "7", "0" and "19". On a match, the combo box (ComBSteuer, ComBSteuerProv or ComBBarSteuer) gets "USt. " or "VSt. " plus the value plus "%", and the matching rate edit gets the bare value. Any other value goes to the else branch. According to the comment above the first block, that branch treats the value as a complete label and splits it. The same check appears six times in this file, once for each target control and tax kind.

The split relies on where the percent sign sits. The sibling code uses Pos("%") to find it, then takes Substring(4, pos - 5) for the rate and Substring(0, 4) for the kind. Pos is 1-based and returns 0 when the character is missing. A bare "5" therefore produces a negative length and Substring throws. A value shorter than four characters also fails on the rate part. The underlying mistake is the assumption that only four numeric rates exist. Any other rate an account is set up with, such as a reduced rate, is stored as a plain number and breaks the selection.

My fix is to widen the condition rather than change the else branch. If Pos("%", trimmed value) == 0, the value is taken as a bare number and goes through the prefixing path. This keeps one rule, "no percent sign means it is a number", in the same place where the four literals are already tested. It also matches how the same check is being widened in the other forms: the general booking dialog, the provision code working on field 1 of ADOQAllgemain, and the code using steuersatz. Only the condition of each `if` changes. The four literal comparisons can stay; they become redundant but are harmless and make the well-known rates obvious to a reader. I'll add the extra check to all six blocks so the USt and VSt paths for all three controls behave the same way.

Edge cases. An empty field 3 has no percent sign, so it now produces "USt. %" or "VSt. %" with an empty rate edit, where before it reached the Substring call. Values that do carry a percent sign still go through the split, so labels such as "USt. 5%" or "USt. 7,5%" behave as before. Because the check runs on the trimmed text, surrounding spaces don't matter. Values such as "19" take the same path as before, so the output for the common rates is identical.

Besides the code, the comment above the first block needs a look. It says any value other than the four rates is a full label that gets split, and after this change that is no longer true. Two of the other files revise their equivalent comments in the same spirit. It is also worth checking whether other places in the project read field 3 with the old four-value test.

A test should pick a grid row whose rate is a bare non-standard number, for example "5", once in the USt case and once in the VSt case. It should confirm the combo box shows "USt. 5%" or "VSt. 5%" and the rate edit shows "5", with no exception. It should also confirm that a full label such as "USt. 5%" still splits into rate "5" and kind "USt.", and that "19" still produces "USt. 19%". Finally, it should cover each of ComBSteuer, ComBSteuerProv and ComBBarSteuer.